Every vehicle script parents its exhaust effect by first copying the effect's transform into a throwaway local with an unclear name (EKSOZ1, pakket, eksozx, even one called transform). Then it sets parent on that local. This is noisy, inconsistent and easy to misread. The wanted outcome is that the truck and its sibling vehicle scripts read clearly and all do it the same way, with no change in behaviour.

In the truck's startup code, each exhaust object comes from Resources.Load("egsoz"). Its transform is stored in a local (EKSOZ1 or EKSOZ2), and that local's parent is set to gameObject.transform. The next lines already set localPosition on eksoz1.transform directly, so the local adds nothing but clutter. Other vehicle scripts share the pattern under different names, including one that declares a local named transform, which hides the component's own transform property inside that method. The lines that follow still use gameObject.transform, so they behave the same, but the name invites mistakes. Transform is a reference type, so writing eksoz1.transform.parent directly gives exactly the same result.

I considered a shared helper for spawning and parenting the exhaust. The vehicles load one of two prefabs (egsoz or egsoz2) and each uses its own offsets, so a one-line inline assignment is the smallest uniform fix. I apply it in every vehicle script. No test is needed beyond checking that the exhaust effects still follow each vehicle at the same local position and rotation.